The EAP messages filter breaks for users whose system culture doesn't use month/day/year dates. The last-viewed date is formatted with the current culture's short date, so the row filter can misread it or reject it. The filter should behave the same in every culture.

Right now the property formats oUser.EAPMessagesViewedDate with ToShortDateString and wraps the result in # delimiters to compare against Fields.dteSent and Fields.dteExpire. The existing comment already admits that this text follows the current culture. DataView/DataTable filter expressions parse #...# literals in month/day/year form regardless of culture, so under a day/month locale like en-GB, 03/04 becomes March 4 instead of April 3. Values that can't be parsed, such as day 13 or higher in the month slot, or locales with dashes or dots, will probably throw or filter wrongly.

Setting the thread culture would be a wider change. I'll format with the explicit pattern "MM/dd/yyyy" and CultureInfo.InvariantCulture instead, which needs a using for System.Globalization. The time part is dropped, as the short date form does today. I'll update the comment too. A test should build the filter under a day/month culture and check that a date with day over 12 gives the expected literal and selects the right rows.